Every overload that accepts the generic `BulkOperationOptions<T>` has to cast the result of `options.CreateCoreCallback()` to `Action<BulkOperation<T>>` before it can forward to the Action-taking overload. This happens across the DbContext and DbSet extensions: insert, optimized insert, update, delete, synchronize, single merge and single delete, sync and async. Because the callback's declared type does not match, any mismatch surfaces only at runtime, and each new overload has to remember the cast. I want generic options to yield a callback whose static type already matches the Action overloads, so the compiler checks the forwarding.

Today each `BulkOperationOptions<T>` overload converts the options into a delegate with `CreateCoreCallback()` and then casts that result to `Action<BulkOperation<T>>`. Examples are `SingleSynchronize`, `SingleUpdateAsync`, `BulkDelete`, `BulkInsertOptimized`, `BulkInsert` and the DbSet wrappers. Several comments say why the cast is there: it gives the converted callback the static type of the Action overload, so the call binds there, where `WrapGenericBulkAction` or the stream decision happens. The existence of the cast tells me `CreateCoreCallback()` on the generic options is probably declared with a looser return type than the delegate it actually builds.

That mismatch is the real problem. The forwarding to the Action overload is an explicit cast, so the compiler cannot check it. If the callback a generic options object builds were ever of another shape, the cast would fail only when the method runs. It would also throw at call time, not inside the returned task, which matters for the async overloads that the comments stress are not awaited. Every new generic-options overload also has to repeat the same cast, and forgetting it either fails to compile or, worse, lets overload resolution pick something unintended.

The fix I want is at the source. The generic `BulkOperationOptions<T>.CreateCoreCallback()` should be declared to return `Action<BulkOperation<T>>`. Then every call site can pass the result straight through. I could keep the casts and centralise them in a helper, but that still hides the conversion behind an unchecked cast. Fixing the declared type removes the cast everywhere at once and lets the compiler pin the binding. The declaration itself belongs to other files, so it still needs a look to confirm the generic type returns exactly this delegate type. It also needs a check that the non-generic `BulkOperationOptions` path, which goes through `EnsureNonGenericOptions`, is left alone.

Overload binding is the edge I have to watch. Calls like `@this.BulkDelete(entities, options.CreateCoreCallback())` and `BulkInsert` pass no explicit type argument. They rely on inference from the argument types. With the return type now `Action<BulkOperation<T>>`, inference and resolution should land on the Action overload just as the cast did. Calls such as `SingleUpdateAsync<T>` and the static `DbContextExtensions` calls from `DbSetExtensions` should also stay on the same targets. I want to confirm that no other overload with a compatible parameter, for example an object-typed one, becomes a better match once the cast is gone. Evaluation timing does not change: `CreateCoreCallback` still runs when the method is called, before any async work.

Every file with this cast has to change together: the single synchronize, update, delete and merge files, the bulk update, delete and optimized-insert async files, and `DbSetExtensions`. Several remaining comments still talk about "the cast". After this change they describe something that no longer exists in the code, so they deserve a pass to reword them around the return type rather than a cast.

Tests should pin down the behaviour. Passing a generic options object to each of these overloads must reach the Action-taking overload and apply the configured options, exactly as passing an equivalent lambda does. For the async overloads, a failure in `CreateCoreCallback` or `GetDbContext` should still be raised at call time and not through the task. A small reflection or compile-level check that `CreateCoreCallback` on the generic options returns `Action<BulkOperation<T>>` would keep the cast from creeping back.